Screen transitions and overlay fades do not animate smoothly. The gradient transition progress and the overlay intensity seem to hold at their start value and then jump to the end value when the duration ends, instead of ramping across it. The same happens with the UI material transition and the multi-overlay fade in/out. Each of these should blend continuously over its configured duration and easing.

Each of these tweens calls DOTween.To with a getter that returns an integer literal (() => 0 or () => 1) and an end value that is also an integer literal. Overload resolution takes the int getter/setter form, so the setter lambda's value is an int. DOTween then interpolates as an integer and hands back only whole steps, 0 or 1. Override(value) and SetFloat still compile because int converts to float without a cast, which is why the bug is easy to miss. The easing and duration run, but the parameter snaps rather than blending.

The smallest fix is to make both the getter and the end value float literals (0f, 1f), so the float overload is inferred and the setter gets fractional values. An explicit generic argument or a cast in the lambda would also work, but float literals match the surrounding style and keep the calls short. The int literals in the initial Override(0)/Override(1) calls can stay, since they only set the endpoints. The same pattern appears in the UI transition and in the overlay fade code, so I fix those calls too. A test should sample the parameter at a midpoint of the tween and check that it is strictly between the start and end values. It should also confirm the final value and that the OnComplete callback still fires.